Validation messages for indexed (collection) fields sometimes crash page rendering. When MVC's ValidationMessageFor produces nothing for a field, our wrapper still tries to rewrite the output and throws. Registering a form for validation also does not reliably set up a form context. A field with nothing to show should render nothing, just as MVC's own helper does.

RegisterFormForValidation currently checks whether helper.ViewContext is null before creating a FormContext. The ViewContext is probably always present when the helper runs, so the check probably never passes and no FormContext is created, while the one case it does catch would then fail on the assignment. What I actually want is to create a FormContext only when helper.ViewContext.FormContext is null. The indexed validation helper calls ValidationMessageFor and hands the result straight to ReplaceAttribute, which throws on null. The existing comment blames a missing FormContext for the null, but MVC also returns null when the field has no model state entry and client validation is off. Fixing the context alone therefore does not remove the crash.

So I will also guard the call: return null when validation is null, otherwise do the encoded data-valmsg-for replacement as before. Returning null matches MVC, which writes nothing in that case. I am not inventing an empty span, since that would differ from the stock helper's markup. I will correct the comment to name the real cause. A test should render the indexed helper with client validation disabled and no model state entry for the field, and expect null with no exception. It should also check that the attribute replacement still happens when a message is produced, and that registering creates a FormContext only when one is missing.